In the create-mail panel, two local variables have names that mislead readers. In the grid's selection-changed handler, the mail row picked from the DataGrid is called `curSender`, so it reads like the event sender or a mail sender when it is really the current row. Further down, the number of rows whose destination is To is called `semiContacts`, which says nothing about what is counted. Please rename both so the code says what it means. Behaviour must not change at all.

In `dgCreateMail_SelectionChanged`, the handler takes the DataGrid's `CurrentItem`, casts it to `MailDataItem` and stores it in `curSender`. It returns early if that is null. It shows an error unless the row is an Attachment that `IsWordDoc` or `IsExcelDoc` accepts. Otherwise it finds the matching row in `mailDataItems` by URL and toggles `ToPdf`. The name `curSender` is easy to mix up with the handler's own `sender` parameter, which is the grid. The value is the grid's current item, so I'll call it `currentItem`. Further down, `semiContacts` holds the count of items with Destination == To, and the comment next to it already says a subject reference is only looked up when there is exactly one To row. I'll call that `toRecipientCount` so the `== 1` check reads like the comment.

This is a pure rename. I won't touch the condition's mixed `||`/`&&` precedence, the `Where(...).Count()` form, or the possibly-null `row` returned by `Find`. Each of those could be cleaned up too, but any of them might change behaviour, and that isn't what this task is for. Both variables are method locals, so nothing outside these two methods depends on the names. I still need to check every use inside each method, including the lambda in `Find` that captures the old name.

No new test is really needed. A build proves that every reference was renamed. A quick manual check still helps: select an attachment row and a non-attachment row, and confirm `ToPdf` toggles or the 071 message appears exactly as before.